The main window's coordinate-search button and the flight-analysis button open two different fly-to dialogs. We want one locate window instead. It should take a saved place, typed longitude/latitude, or projected X/Y plus a height, and fly there. It should flag bad input instead of moving.

Today buttonItemSearch3_Click logs the click with LogManager.saveLog. It then opens FrmSetLatLonPos on globeControl1. Another screen's buttonItemFXGJ1 opens FrmSetFlytoPos instead. So the same job has two dialogs that act differently, and neither covers picking a preset place, entering projected coordinates and handling two globes. Patching one old dialog would still leave the other in use. I would rather point both entry points at one single-instance form. Its static ShowForm either creates the window or restores and activates the open one. The log call before it stays as it is.

The new window fills its place list from Utility.locationList. The blank first entry clears the fields. Projected X/Y goes through Utility.XYZ_2_Latlon. Input is checked before anything moves: longitude must be within -180..180, latitude within -90..90, and height within 1..100000000. Bad fields are marked through the error provider. I also plan to drop the Zallavo.Common, Zallavo.MyForms and Zallavo.WebReference usings here. I still need to confirm nothing else in this file depends on them. Tests should check that choosing a preset fills the height and flies both globes, and that a projected point converts back to the right longitude/latitude.